In the style picture editor, the rows of buttons in the scrollable panel are misplaced once the panel has been scrolled. A row added while the panel is scrolled, or rows moved up after a row is deleted, land at the wrong height. They overlap other rows or leave gaps. Rows must line up correctly whatever the scroll position is.

VoegRegelToe places a new row's radio button and checkboxes at Y = RijNummer * (mKnopHoogte + 1) + 1. The shifting code that runs after a row is removed sets each checkbox and radio button to Rijt * (mKnopHoogte + 1) + 1. Both treat that value as a position in the panel's content. But a control's Location inside an auto-scrolling panel is relative to the visible client area. When panel1 is scrolled down, the visible area starts partway into the content, so these positions end up too far down by the scrolled amount. New or shifted rows then sit below where they belong and no longer line up with rows placed before the scroll. panel1.AutoScrollPosition.Y is zero or negative as the panel scrolls down. Adding it to the computed Y turns the content position into a client position.

I add the offset at every place that sets a row's Y, and keep the shared spacing formula so added and shifted rows still match. I adjust the formula rather than resetting the scroll position before laying out, because resetting would make the view jump while the user edits. The unscrolled case is unchanged, since the offset is then zero. Any other code that sets row positions probably needs the same look. A test should scroll the panel, then add a row and delete a middle row. It should check that each row's Y minus AutoScrollPosition.Y equals index * (mKnopHoogte + 1) + 1.